When the active form is released and no form is left, the app should fall back to the main form. Today that fallback can fail or misbehave: it checks a different main-form class than the one it creates, and hands the new form the wrong argument.

After releasing the active form, the code checks whether WebApplication.ActiveForm is null. If so, it makes sure a main form class is registered, then creates one via Activator.CreateInstance using GMainFormWAPClass_NET and shows it. The null check, though, looks at GMainFormWAPClass, not GMainFormWAPClass_NET. If only the _NET one is set, the code throws RSNoMainForm even though a usable class exists. If only the other one is set, the check passes and CreateInstance is handed a null type. Also, args[0] is set to this, the current form. The TIWBaseForm constructor that the main form runs through probably expects the owning web application.

The fix is to check the same field that gets instantiated and to pass this.WebApplication as the first argument. I keep CreateInstance on the _NET field rather than switching to the other class. I'm inferring the _NET field holds the runtime type that CreateInstance needs.

A test should cover two cases. Releasing the last form with only the _NET class set should create and show the main form, tied to the same WebApplication. With the _NET class unset, it should throw RSNoMainForm. I should also check the other TIWBaseForm constructors for a matching parameter type.